Three small parts misbehave in edge cases, and the example tests should cover each one. If the pinch gesture is disabled while two fingers are pinching, the pinch does not end cleanly, and after it is re-enabled a new pair of fingers should pinch normally. A sliced sprite that is switched between border-only and full should always have exactly the right mesh, with no leftover geometry from the previous mode. Asking the string table for a key that the loaded language lacks should log the problem and return an empty string instead of throwing.

The pinch test currently covers only a full gesture: both fingers begin, move and end, and then `finished` is 1 and `UIManager.inst.ignoreTouches` is false again. Nothing checks what happens when `pinch.enabled` is set to false in the middle of a gesture. My concern is that the component probably keeps its tracked finger ids and never raises its finish callback. After it is re-enabled, it would then ignore fingers 2 and 3 or measure against stale distances. So the test should disable the pinch while fingers 0 and 1 are down and moving, and assert that `finished` reaches 2 right away. Those fingers then end while the pinch is disabled. After re-enabling it, fresh fingers 2 and 3 go from ±10 to ±15 to ±30, and the product of the last two reported scales should round to 2. That shows the new pair is measured on its own and not against the abandoned gesture. The pinch component itself still needs a look to make this hold.

For `UISlicedSprite`, the mesh is rebuilt only when the vertex arrays are too small. When `BorderOnly` turns on, the vertex count shrinks and the arrays are kept, so stale vertices stay behind. When it turns off again, the index table can be too short. I plan to rebuild whenever the vertex count differs, or whenever the index length is not six per quad. The quad count is 8 border quads, plus 2 per extra column or row, plus one centre quad unless the sprite is border only, plus `ch*cv-1` more when the centre is tiled. I prefer this to growing the arrays, because it removes the stale data. The test creates the sprite while its object is inactive, sets `BorderOnly`, then activates it. It expects 48 triangle indices, and 54 after switching back, which matches the existing full sliced sprite. In the same spirit, `OnDestroy` in both sprite classes should destroy the mesh immediately outside play mode.

In `Str`, `S` logs a missing key but then indexes the dictionary, which throws `KeyNotFoundException`. A loader that uses `Add` also throws on a repeated key. I will return `string.Empty` after the log, and let a repeated key overwrite the earlier value. The test switches to `TLang.en` and asks for "title", which should come back empty. It relies on "title" probably being absent from that table.

Alongside these, the scroller, text input, timer reset and music playlist get matching fixes and tests.